The test suites each build their own scratch paths under the system temp folder's "medrelay-tests" directory. The same combine-and-GUID logic is copied into the driver constructor, the MedRelay tests, the billing tests and the start tests, and only some copies create the parent folder first. I want one shared way to get a fresh temp path so every test behaves the same and stays in that one folder.

Right now MedRelayTests has a private helper, TempTextFile, that creates the shared medrelay-tests folder and returns a GUID-named .txt path in it. MedRelayDriver's constructor, BillingTests and StartTests each combine the temp path, "medrelay-tests" and a GUID themselves. That makes four copies of one rule, and they already differ: the text-file helper makes sure the parent exists, and the inline copies do not. I'll put one public shared function on MedRelayDriver. It makes sure the shared parent folder exists and returns a new GUID path, with an optional extension that defaults to empty, so one function covers both folder paths and file paths. The driver is the natural home because every suite already references it. A general-purpose utility class would add a file with no other reason to exist.

The function creates only the parent folder, never the returned path itself. So callers that need a folder keep their own step: the driver constructor still creates the state path's directory, and the billing test still calls Directory.CreateDirectory on its folder. In the start tests the program under test probably creates the folder itself, which I should check. The export tests in MedRelayTests just switch to the shared function with ".txt", and the private helper goes away. The existing tests already pin down the behaviour, since each one except the dunning start test still writes into its returned path.